Migration stops when a worksheet in clearance.xls has the same name as a worksheet in thread.xls. For example, a clearance sheet renamed to "ANSI Unified Screw Threads" makes the run fail instead of reporting that hole data was migrated. The name map accepts each worksheet name only once, and the clearance pass tries to register a name the thread pass already used. Such a sheet should still be migrated like any other. The name should keep the mapping the thread pass gave it, so a clash between the two workbooks no longer aborts the whole migration.

The thread pass adds each worksheet name to mapDataBaseNames with Dictionary.Add, and its comment already notes that Add throws when the key exists. The clearance pass then calls Add again for its own sheets. In the branch with the name filter, names containing "Unified Screw Threads" or "Metric M Profile" are skipped, going by the comment in UI mode. That filter matches by substring and only covers those two patterns. The other branch has no filter at all and calls Add directly for both Imperial and Metric. That branch is probably the console route, which is the one the new test drives. So a clearance sheet sharing a name with any thread sheet throws there, and the run ends before the hole data is written.

I'll guard every clearance-pass Add with ContainsKey, in both unit branches of both clearance code paths. When the name is already present, the thread pass's entry stays. I prefer that to the indexer, which would overwrite the thread mapping silently and reroute the thread sheet's name to the clearance workbook. I also prefer it to catching the exception, which hides real problems. TryAdd might not exist on the framework this targets, so an explicit check is the safer pattern. The key part is that XLfileName and XLtempFile are still set whether or not the name is added. The sheet itself is still migrated, and only the map entry is shared. ContainsKey matches exact names, unlike the substring filter beside it, so it covers every collision rather than only the two known patterns. I'll update both comments to say that the first mapping wins.

The test should rename the "ANSI Inch" clearance sheet to "ANSI Unified Screw Threads" and run the migration against the sample thread.xls. It should then assert that the success message appears and that INV_ANSI Inch.xlsx and INV_ISO Metric.xlsx each hold the expected 6 rows. That shows nothing was dropped because of the clash.